A "refresh" call to the online pay service is treated differently from a "query" call, yet both ask about an existing order. When refresh gets back an HTML error page, a "U" status or a "未查询到该订单" message, it does not get the query handling. Refresh results should be read exactly as query results, so callers see consistent order states.

Three places in the response handling check only Func1 == "query". The first is the exception path: when ls_err contains "!DOCTYPE", the code treats the HTML page as a query failure and builds a fresh ls_inf. The second is the "U" status branch, where it reads busdate and sets lb_timeout once three minutes have passed since that time. The third is the empty-code branch, where "未查询到该订单" maps to ORDER_FAIL. A refresh call asks about the same order, but at each of these points it falls through to the non-query behaviour. So a stale pending refresh never times out, and a missing order is not marked failed.

I'm widening each condition to Func1 == "query" || Func1 == "refresh". I'm not adding a helper, because there are only three inline checks, and keeping them inline matches the surrounding style. Other uses of "query" in this file still need a look to see if refresh belongs there too. Tests should check that refresh with an old busdate under "U" sets lb_timeout, that refresh with "未查询到该订单" yields ORDER_FAIL, and that a DOCTYPE error on refresh is handled.